Call sites that fetch sales orders, receipts, returns and shortcut keys cast the access object to another type before calling it. The casts are noise and could fail at run time, so the calls should go straight through the access object, with unchanged results.

Here the order lookup casts SalesOrderRepoAccess to SalesOrderCommonAccess and then calls GetSalesOrderAccess. It asks for at most 50 rows, with fromDateFilter as the lower bound and DateTime.Now as the upper. The other view models use the same pattern on freshly built access objects. The casts probably exist because the needed methods used to be reachable only through the cast target. If the access objects expose those methods themselves, the cast only adds clutter and a possible InvalidCastException. I prefer dropping the casts over adding typed helper wrappers, because the wrappers would just move the cast somewhere else.

I still need to confirm that the declared type of SalesOrderRepoAccess exposes this overload. Overload resolution with the named fromDate and toDate arguments must land on the same method, or the call might bind to a different one. Every other call site changes the same way. A test should pin the 50-row cap, the date bounds, and that error results still pass through HasError untouched.